The upload handlers accept any file, and their responses carry an invalid content type ("UTF-8"). Uploads other than .xls or .xlsx should be rejected with a clear error message before processing starts. Responses should be served as proper UTF-8 HTML.

Right now this handler sets ContentType to the bare string "UTF-8". That is not a MIME type, so the browser has to guess how to render the Chinese text and the HTML fragments we write back. I'm setting ContentType to "text/html" and moving "UTF-8" to Charset, where it belongs. The sibling handlers need the same fix.

After lowercasing the file name, the code calls Substring with LastIndexOf(".xls") to split off the name and extension. If the name has no ".xls", LastIndexOf returns -1 and Substring throws, giving an obscure error. If the name only contains ".xls" somewhere in the middle, it goes through. Checking Path.GetExtension against ".xls" and ".xlsx" up front, and throwing a readable Chinese message, avoids both problems. It comes after ToLower, so ".XLSX" still passes, and the existing catch path should surface the message. A test should cover .xls, .xlsx, an uppercase extension, a .csv upload, a name with no extension, and a name like "a.xls.txt".